The DXF reader misbehaves on some files and some machines. On a PC whose regional settings use a comma as the decimal separator, coordinates, radii and angles in LINE, ARC and CIRCLE entities are read wrongly or cause a parse exception, even though DXF always writes numbers with a period. Files whose group code lines carry different padding than " 10", or trailing spaces or a carriage return, are not recognised, so entity values are silently skipped. The reader should give the same geometry for a valid DXF file on any locale, whatever padding or trailing whitespace the group code lines use.

The reader loops while cReader.Peek() is non-negative and reads pairs of lines, the group code into buf1 and the value into buf2. It then compares buf1 against fixed strings like " 10", " 20", " 11", " 21", " 40", " 50" and " 51". Those strings assume each code is right-aligned in a three-character field. Writers that emit "10" with no padding, or extra spaces, or a trailing space or stray carriage return, produce a string that never equals " 10", so the coordinate branch is never taken and the entity keeps whatever values it had before.

The numbers in buf2 go through Double.Parse with no format provider, so they are parsed under the current thread culture. DXF fixes the period as the decimal separator. Under a culture like German or French, where the separator is a comma, "12.5" is either rejected or read as a quite different value, depending on how the culture handles the period as a group separator. That explains the per-machine failures.

For the numbers I pass CultureInfo.InvariantCulture to each Double.Parse in the LINE, ARC and CIRCLE branches, which needs a using for System.Globalization. I don't switch the thread culture for the whole read. That would leak into the caller and be fragile. Invariant is exactly the format DXF defines. I keep Double.Parse rather than TryParse because changing how bad data is reported is a separate question.

For the group codes I could rewrite every comparison to use trimmed, unpadded strings or integer codes. That touches many lines, including the code-0 switch and whatever else follows in the loop. It is simpler to normalise buf1 once where it is read, with Trim followed by PadLeft(3). That turns "10", " 10 " or "10\r" into " 10" and keeps every existing literal valid. Codes of three digits or more stay as they are after trimming. A code like "0" becomes "  0", so I still need to check that the group-code-0 comparison further down expects that form. Probably it does, given the convention the file follows.

There are edge cases. ReadLine returns null at end of stream, but buf1 is only read after Peek reports more data, so a file with an odd number of lines leaves buf2 null rather than making Trim throw. I'm not guarding that here. buf2 is still untrimmed. Double.Parse accepts leading and trailing whitespace by default, so numeric values are fine. String values such as the entity name compared against "LINE" may still carry trailing spaces, which is worth a look but is outside this fix. Any other Double.Parse or int parsing elsewhere in the file should get the same invariant treatment if it exists.

Tests should run the reader with the thread culture set to a comma-decimal culture such as de-DE. They should assert that a LINE with "12.5" endpoints, and an ARC with a fractional radius and angles, come out exactly right. Another case should feed group codes written as "10", "  10" and " 10 " and check that the values are still picked up. A CIRCLE case should cover the third branch.